In the scene setup for the store, the jump card's badge wiring looks up the CardController component from the same card object repeatedly. That is noisy and hard to read. I want it to read cleanly, with the component fetched once, and the behaviour left exactly as it is.

Right now `store.cards[1]` is held as a GameObject named `jump`. It then calls `GetComponent<CardController>()` six times: once per badge to get `tail` as the parent for the three badge objects, and once each to assign `cardJumpBadgeLevel1`, `cardJumpBadgeLevel2` and `cardJumpBadgeLevel3`. Every call returns the same component. The repetition hides what the code is doing, and it fetches the component more times than it needs to.

I'll make `jump` the CardController itself, taken once from `store.cards[1]`. The badge creation then uses `jump.tail`, and the three level fields are set on `jump` directly. I'm not adding a separate variable for the component next to the GameObject, because nothing else in this block uses the GameObject. The badges are still named JumpBadge1 to JumpBadge3, parented to the tail at offset 0, 1.5, and given sprites. So a scene-build check only needs to confirm that the jump card's three badge fields still point at those three objects under its tail. One risk: if `store.cards[1]` has no CardController, the null now shows up where the component is first used rather than at each lookup. The outcome is the same either way.